The ISObject business class no longer builds against the reworked data layer and the slimmer set of project references. Its reader calls expect a SQL Server–specific reader type. It pulls in namespaces for file storage and the compact business layer that are no longer referenced. It refers to picture infos as a type nested in ISObjectBase. Callers also want to write object logs without passing details or fields every time. The class should compile cleanly again, and the server-side conflict check should compare the stored change type against the right set of values.

Today ISObject reads ISObjectChange and ISObjectChangeLog through `_BusinessCore.DBEngineMod.ExecuteReader` and `ExecuteReaderAsync`, and it holds the result in a `SqlDataReader`. The DBEngine now hands back the provider-neutral `DbDataReader`, so every one of those `using` declarations fails to compile. These are the sync and async versions of the last-change lookup and of the updated-properties query, plus the details-since query. The code only calls `Read`, `ReadAsync` and the ordinary getters, so I can switch the declared type to `DbDataReader` and add `System.Data.Common`. The query text and the `SqlParameter` arguments stay as they are, and so does the 1753 lower clamp on `dateSince`.

The file also has `using` directives for `Misc.IO`, `BusinessLayer.FileStorage`, `BusinessLayerCompact` and `FileStorageManagement`. Those assemblies are being dropped from the reference set. As far as I can tell nothing left in this class needs them, so I remove the directives instead of bringing the references back. Any remaining use would surface as a compile error, and I still need to check that one of those namespaces isn't supplying an extension method that gets resolved silently.

`GetPictureInfos` and `AddPictureInfos` spell the type `ISObjectBase.PictureInfo`. The picture info type is no longer reached through ISObjectBase, so I write plain `PictureInfo` in the override signature, in the list, and in each construction site. That covers the icon, the semicolon-separated file list, and the language-dependent files. I have to make sure the override still matches the base signature exactly, and that `PictureInfo` resolves to a single type in this namespace and not to something ambiguous.

The conflict check in both the sync and async paths reads the newest row for the server nest. It then goes further only when the change type equals `(int)EnumLogRecordType.UPDATE`. That value belongs to the enum for log record types. `intChangeType` in ISObjectChange holds a change type, so the right comparison is against `ChangeTypeEnum.UPDATE`. I still need to check whether the two UPDATE members happen to share a numeric value. If they don't, the current code either skips real update conflicts or flags inserts and deletes. The comment already says only an UPDATE can conflict, and that stays true. When there is no row, or the column is NULL, the type stays 0 and the check is skipped.

For logging, the only public overloads of `AddNewObjectLog` take details and fields. Callers that have neither end up passing empty strings by hand, and probably some call sites in the moved code use the shorter forms. I add a six-argument overload and a seven-argument overload. Both forward to the full version with `string.Empty` for whatever is missing and `false` for the last flag, the same way the existing eight-argument overload does. I'm not adding optional parameters because that would change the binary signature of the existing overloads that other assemblies may call.

A test should pin down the conflict check. Insert a newest ISObjectChange row with the UPDATE change type and confirm the check runs. Then do the same with an insert or a delete type and confirm it is skipped, for both the sync and async methods. Another test should confirm that the updated-properties readers still deduplicate names case-insensitively and keep log order. A third should check that the short `AddNewObjectLog` overloads write empty details and fields. Beyond that, a clean build is the main gate.